The main form creates a fresh unit controller every time it lists units or validates the target unit during a swap, even though the database connection only changes when the user connects. This is wasteful and spreads construction details across methods. The form should build the unit controller once per connection and reuse it for loading units and validating swaps.

Right now FrmMain keeps a _sqlServer field that is set when the user connects: it builds a SqlServer from the server, database, user and password text boxes, calls TestConnection, then LoadUnits. LoadUnits and Swap each construct their own UnitController from _sqlServer on the spot. Nothing about the controller changes between those calls, because it only depends on _sqlServer, so the repeated construction is redundant. I'll add a _unitController field next to _sqlServer and create it right after TestConnection succeeds, before LoadUnits runs. Building it there means a failed connection test probably throws first and leaves the previous controller untouched, though _sqlServer has already been replaced by then, so the two stay paired only when a reconnect succeeds and replaces both.

I'm keeping TablesController per swap, since it takes the selected unit and the new unit text, which vary per call. One edge case: if Swap can be triggered before any connection, _unitController is null, whereas the old code would build a controller over a null _sqlServer; whether the button is guarded still needs a look. A test should check that units load after connecting and that reconnecting to other credentials lists units from the new connection.